Users with the paid Home variant still see "pro" badges, for example on backup options and network targets, as if they had not paid. The Home variant should be recognised as the paid one so those badges disappear. Separately, the IsGPTSupported summary should describe the check correctly.

The VariantType enum gives Home the value 0, but its own summary says 1 is the paid variant. Callers of GetVariant probably compare against 1, so a Home licence never matches and the badge logic treats it as unpaid. I think that logic sits in BackupOptionViewModel.IsEnabledProOverlayByVariant and UserControlTargets.IsNetworkProFeature, and it still needs a look. Setting Home to 1 makes the enum agree with what the callers expect, and it is a smaller change than rewriting each caller. Trial stays at 2. I also want to rewrite the summary so it names Home and those consumers directly.

There are two edge cases. First, anything that casts an int to VariantType or stores the variant as a number would now read 0 as no named value, so those places need checking. Second, the IsGPTSupported summary says "and", but as far as I can tell the check is meant to be an either/or, so I will change it to "or" after confirming it against the method body. A test should pin that (int)VariantType.Home is 1 and that the Home variant shows no pro badges.